The collections list report (rapor_tahliste) can be opened and its report types chosen, but it has no way to build the list itself. The List button does nothing, and ComboBox2, ComboBox3 and ComboBox6 are empty. A user cannot get a customer's unpaid balance onto the screen. Pressing List should clear the user's earlier list and rebuild it for the selected customer, or for the account type or group when that mode is chosen, or otherwise for all customers. It should then show paid and remaining amounts per document.

Right now the form's load code only fills ComboBox5 with the translated report types and selects the first one. Button1 has no handler, so nothing ever writes to tbl_gtahsilatliste for the current user. The report buttons can only show whatever is already in that table. The existing test gets around this by inserting a row straight into tbl_gtahsilatliste, which skips the preparation step completely. I'll fill the filter combos at load time: ComboBox2 gets the translated "Gün"/"Tarih", ComboBox3 gets the comparison operators with the first one selected, and ComboBox6 gets the same operators plus a blank entry so it can mean "no filter".

For the list itself I'll reuse the existing bizimodeme routine per customer rather than writing new SQL that sums documents. That routine already knows how to compute tuttop, odenetop and kalantop into tbl_gtahsilatliste. bizimodeme_goster already handles display. The handler first deletes rows where a_user equals KUL.KOD, so repeated clicks don't pile up. Then it selects a_id from the customer table with optional filters on a_kod (TextBox1), and on a_htur and a_hgrp (TextBox20/TextBox21). The last two apply only when RadioButton2 is checked. The parameters are always passed and only used when their clause is present. Empty text boxes mean all customers, which could be slow, so I'll wrap the work in FARE for the wait cursor. I'm not sure what Label7 is for yet, but I'll reset it to "0" before showing the list.

The test should stop seeding the list table. It should insert real cash movements instead: a type-23 "C" entry of 300 and a type-24 "G" entry of 180, both dated ten days ago. Then it sets TextBox1 to the customer code and clicks Button1. It should assert one row in DGV1 with a_odenetop 180 and a_kalantop 120, then go on to the existing ComboBox5/Button3 checks.